The loading-dialog timeout is hardcoded as 20 seconds in UIManager, and the same literal is repeated in other screens' loading routines. Alongside it, other tuning values such as favourite limits, ad counters and tab suffixes sit inline as bare numbers. Every loading overlay should share one named timeout value, so it can be changed in one place and the screens cannot drift apart.

Right now UIManager.LoadingDialogRoutine waits on a literal 20f. When no RemoveLoadingDialog call arrives in that time, it removes the overlay and shows the localised RequestTimeout dialog with an Ok button and no callback. PlayerContainerBase and TabBase have their own copies of this routine, written as 20.0f and 20. So the intended single timeout exists as three separate literals. If someone tunes one of them, the others will quietly differ. I'm pulling the value into a named GameConstants entry. The codebase already keeps colours and similar values there, so a per-class field or a serialized inspector value would be less consistent than sharing it through GameConstants.

The behaviour of the routine should stay the same: the constant holds 20 seconds, and the removal and timeout dialog run as they do now. The comment still says 20 seconds, which is fine as long as the value matches. Other files get the same literal-to-constant treatment: ad counters, favourite limits, attribute thresholds and tab suffixes. A test should check that the timeout dialog appears only after the constant's duration and never appears if RemoveLoadingDialog comes first.